When a transition's outgoing screen finishes its outro in the same frame that its pending hide becomes due, the hide runs while that screen still counts as the active one. The outgoing screen should be hidden cleanly and the target shown, whatever the frame timing.

Right now `Update` first walks `pendingHides` backwards. For each entry whose transitions are no longer in `Outro`, it calls `HideGUI`. Only after that does it check the phase: `WaitOutro` leads to `ShowTarget`, and `WaitIntro` leads to `Finish`. When the outgoing screen's outro ends, both conditions turn true in the same frame. So `HideGUI` runs on that screen before `ShowTarget` has made the target the active screen. `HideGUI` and the active-screen tracking probably treat the current screen specially, so the hide goes wrong. I still need to check exactly how.

The smallest fix is to swap the order: run the phase check first, then process `pendingHides`. I prefer this to making `HideGUI` tolerate the active screen, or to putting off the hide for a frame, which would add latency. I'll leave a comment explaining the order.

Moving `Finish` earlier as well should be harmless, since it only fires once intros are done. I do need to confirm whether `ShowTarget` or `Finish` adds to `pendingHides`. If they do, those new entries would now be handled in the same frame. A test should force the outro end and the pending hide into one frame, then assert that the target is active and the old screen is hidden.